Several world behaviours are wrong, and the tests describe them as if they were intended.

Braking hands the spline the train's old speed rather than its new one. The throttle keeps stepping after the level ends, and a second press does not restart its timing. The enemy stops only for the second player. The pedestrian's speed uses world z instead of its own heading. Wheel spray ignores speed and water. Point 3 resizes markers on level 10. The cameras drift at frame-rate-dependent speeds.

The aim is for each behaviour to match what players expect, with tests that hold it there.

The world tests currently lock in several behaviours that are really defects. In the train test, after `train.brake()` the train reads speed 1 but the spline is asserted at 2, with a comment that brake hands over the speed from before its step. The enemy test says `enemystop` measures only `players[1]`. In `enemystop.Update`, `zDist` is assigned from `players[0]` and then immediately overwritten by the distance to `players[1]`, so the first player is ignored. `PedestrianController.UpdateSpeed` returns `body.velocity.z`. Both `camermove` and `camermovementt` multiply `speed` by `Time.deltaTime` once in `Start` and then translate by that fixed amount every frame. The marker test expects point 3 to retarget `scale1` even on level 10.

The fixes belong in the game scripts, and this file has to follow them. For the cameras, I drop the scaling in `Start` and multiply by `Time.deltaTime` in `Update`, so `speed` means units per second. Freezing the first frame's delta into the value is exactly what ties the motion to frame length. For `enemystop`, I take `Mathf.Min` of the two distances so either player holds the path. For the pedestrian, the speed becomes the dot product of the velocity with `transform.forward`. The train's brake, throttle steps, wheel spray and marker code probably need matching edits, which I still have to look at.

Reworking the tests is the other half. The brake assertion becomes 1 for the spline, and the misleading comment goes. At the end of the completion run, the train should sit at speed 0 with its AudioSource silent, because the throttle's steps end with the level.

In the long throttle run, I press `ok` again after 5 s and then run 45.1 s. The final text must still be "36", which checks that a second press steps at once and restarts the 10 s cadence rather than stacking a second timer.

The enemy setup needs care. With `other` at (1,0,0), the current test passes only because `players[0]` is ignored, so I move `other` to (-30,0,0) and the enemy to (-20,0,0), keeping both players far at first. Later I put `other` one unit from the enemy while `player` stays far away, so the pause proves that `players[0]` now counts.

For the pedestrian, after the z-velocity check I turn the body to yaw 90. The velocity stays (1,0,3), so speed along the heading should be the x component, 1.

The wheel test extends from speed 2 with the spray off. At speed 5 it expects the spray on, and with `GM.water` false it expects the spray off again. The marker test gets a new name and now expects both markers to settle at their level-10 sizes after 25 frames under point 3, since point 3 should act only on levels 1 to 4. The dots test asserts that `blink` has exactly one running routine. For the cameras, I set `Time.timeScale` to 0.5 and run 10 frames, then check that `pan` moves 10 × 0.01 × 2.5 and `pan1` moves 10 × 0.01. That pins the per-second meaning regardless of frame length.

The other suites follow the same pattern of fixing behaviour and then pinning it. For example, the time pickups each come back 20 s after their own pickup, and weapon spawns leave no pending "active" and a single pending "disable".